When we export Inline XBRL or plain XBRL, the extension schema reference that replaces each taxonomy's own schemaRef is looked up only by the extension package file name base. The reporting year is not considered. A package whose extension schema differs between years can therefore end up pointing at the wrong schema. The export should pick the extension schema that matches the year being exported, and both the inline references block and the plain XBRL writer should resolve it the same way. Otherwise the filed documents reference an inconsistent or incorrect taxonomy extension.

The inline references exporter opens the ix:references tag and walks every taxonomy in document.TaxonomyReferences. For each one it asks AuthorSettings.TryGetTaxonomyExtensionSchemaRef for an extension schema ref, keyed only by extensionPackageFileNameBase. If one exists, it replaces the taxonomy's own SchemaReference, so every schemaRef points at the same extension schema. The plain XBRL writer does the same lookup in its own loop. Neither call knows which year is being exported, so a package that carries per-year extension schemas cannot be told apart.

The export settings already carry the year. The inline context exposes it as context.Settings.Year. On the plain side, the Export method will take an ExportSettings object instead of the bare file name base, store Year in a field, and pass it down. In this exporter I'll thread the year as a string parameter through ExportTaxonomyReferences and ExportTaxonomyReference, matching how extensionPackageFileNameBase is already passed, and hand it to TryGetTaxonomyExtensionSchemaRef. I could reach back into the context inside the private helpers, but they take the writer and document explicitly, so an explicit parameter keeps them consistent. The fallback to taxonomy.SchemaReference when no extension ref exists stays as it is.

The TryGetTaxonomyExtensionSchemaRef signature on the author settings has to gain the year argument. Every other caller must be updated, and that method's handling of a year with no matching entry still needs a look. The tests I want are these: an inline export and a plain export for the same package and year both write the year-specific extension href. A different year selects a different href. A year with no extension entry falls back to each taxonomy's own SchemaReference.